The SubObjectPropChanged event on the shared appearance and sub-object types now uses a different delegate type. The toolbar code still builds its handlers with the old PropChangeEventHandler type when it hooks and unhooks these events, so the toolbars assembly no longer compiles against the shared library. Every place that attaches or detaches a sub-object change handler needs to match the event's current delegate type. Change notification must keep working: attach on creation, re-attach after deserialization, detach on dispose. Otherwise appearance edits stop refreshing toolbars or leave stale handlers behind.

This class owns two lazily created appearance holders, dockedAppearanceHolder and floatingAppearanceHolder. It listens to their SubObjectPropChanged events through its SubObjectPropChangeHandler method. The docked and floating appearance getters and setters subscribe when they create a holder. The initialization path subscribes again for holders that come back from the deserializing constructor without a handler, because serialization does not carry subscriptions. The teardown code unsubscribes and nulls each holder. Every one of these spots wraps the handler in a new PropChangeEventHandler.

The shared library now declares SubObjectPropChanged with a dedicated delegate type, SubObjectPropChangeEventHandler. A PropChangeEventHandler instance can't be added to or removed from an event of another delegate type, even when the signatures line up, so each += and -= here is now a compile error. The fix is to construct the new delegate type at each site. The method it points to stays the same. I still need to confirm that SubObjectPropChangeHandler's parameter list is compatible with the new delegate. If it isn't, the handler itself has to change, and so do the matching handlers in the other toolbar classes.

I could also drop the explicit construction and rely on method group conversion, writing the handler name alone. That would make the code indifferent to the delegate name. But the whole codebase uses the explicit form, and explicit construction keeps the matching subscribe and unsubscribe pairs easy to compare by eye. So I'll keep the style and change only the type. Unsubscription still works with a freshly constructed delegate, because delegate equality compares the target and the method. It only requires that the instance is of the event's delegate type, which the new construction provides.

The edge cases are about balance, not the type swap. A holder restored by deserialization is never subscribed by a getter, because the getter subscribes only when it creates the holder. The initialization path is the only thing hooking it, and that call has to use the new type too, or restored toolbars silently stop reporting appearance edits. In teardown, the -= has to match the += exactly, or the holder keeps a reference back into the disposed object. The setters create a holder only when it is null, so reassigning an appearance shouldn't double-subscribe. The type change leaves that logic alone.

The same replacement is needed everywhere the toolbar code touches this event. That includes the settings objects that create and dispose an AppearancesManager, the navigation toolbar settings, and the toolbars collection that hooks each toolbar in Add and Initialize and unhooks it on remove and dispose. It also includes the class that keeps an array of appearance holders and uses the fully qualified Infragistics.Shared name. Any remaining reference to PropChangeEventHandler on a SubObjectPropChanged event will break the build, so a project-wide search is the check.

A test should pin down behaviour rather than the type. Setting the docked or floating appearance and then changing a property on it should raise one change notification from this object, not zero or two. A toolbar round-tripped through serialization should still raise notifications when its restored appearance changes. After dispose, changing the old appearance object should reach nothing. Similar checks on the toolbars collection should confirm that a removed toolbar's changes no longer propagate.